The sheet-metal export form reports the wrong unfold value, or none at all, for parts that use a linear K-factor or a custom equation unfold method. The Select Case over the unfold method type names enum members that do not match the Inventor API, so those branches never match. Parts using these methods should show their trimmed K-factor or "Equation", the same way bend-table parts already show their method name.

The Select Case on oSheetMetalCompDef.UnfoldMethod.UnfoldMethodType has three branches. The bend-table branch uses UnfoldMethodTypeEnum.kBendTableUnfoldMethod. The other two use kConstantKFactorUnfoldMethod and kEquationBasedUnfoldMethod, which do not look like members of UnfoldMethodTypeEnum. The members I expect are kLinearUnfoldMethod and kCustomEquationUnfoldMethod. With the wrong names the code probably does not compile, or those branches never match, and strValue stays empty for K-factor and equation parts. The companion edits in this form point the same way. The cleanup loop uses kBendTableUnfoldMethod, the context menu filter uses kLinearUnfoldMethod, and the unit check now compares against UnitsTypeEnum members.

I am only renaming the enum members. The branch bodies stay as they are: the " ul" trim still applies only when the kFactor string ends with "ul", and "Equation" is still the literal value. A test should check three things. A linear part with a kFactor such as "0.44 ul" should yield "0.44". A custom-equation part should yield "Equation". A bend-table part should still yield its method name.